When the tile conflict lookup sends its from and to dates in the query string, times carrying a local offset include a literal plus sign. On the server side a query-string plus is usually read as a space, so the date fails to parse or comes out wrong. The dates should reach the API intact, and the doc comment should say how they are sent.

Right now GetTileConflictsAsync puts from and to into the URL with the O format specifier inside an interpolated string, with nothing escaped. The O form of a DateTime whose Kind is Local ends with an offset such as +01:00. In a query string, form decoding usually turns that plus into a space, so the server probably gets an offset it can't parse or a wrong value. The colons pass through unescaped as well. The doc comment states outright that the dates are not URL-escaped and carry a literal plus, so that note has to change too.

I'll format each value with ToString("O") and pass it through Uri.EscapeDataString. That sends the plus as %2B and also escapes the colons, which is harmless. I'm not switching to a different date format, because the server probably expects round-trip values. Dates with Unspecified Kind, like the doc example, have no offset. Utc dates end in Z. Neither is affected. A test should cover a Local DateTime with a positive offset and check that the request URL contains %2B rather than a literal plus.